The popup notifier shows itself in several places, once for each way it can be triggered. At every one of them the code calls the native ShowWindow with SW_SHOWNOACTIVATE and then, on a separate line, calls the control-show helper so that the popup still appears under Mono, where ShowWindow has no window to show. Having this pair repeated in seven places is fragile: any new show path that forgets the second call will silently fail to display on Mono. Showing the popup should need one call per site, with no change in behaviour on either platform.

Right now each show branch does the same three things. It starts the timer. It calls the user32 ShowWindow P/Invoke with 4 (SW_SHOWNOACTIVATE) on the handle from PelbeRix.InvokeResources.GetControlHandle(this). Then it calls PelbeRix.InvokeResources.ShowControl(this). The comment above the DllImport explains why the second call exists. Under Mono, ShowWindow has no window to show, so ShowControl is what actually makes the form visible. On Windows the form is already visible by the time ShowControl runs. I count seven copies of this pair, and they only stay correct as long as nobody drops the second line.

The cleanest fix is to make the name ShowWindow mean "show it, both ways". I'll keep the DllImport but rename the extern to ShowWindowNative, and use EntryPoint = "ShowWindow" so it still binds to the same user32 export. Then I'll add a private instance method named ShowWindow with the same signature, (IntPtr hWnd, int nCmdShow) returning bool. It calls the native function, calls ShowControl(this), and returns the native result. Because the name and signature are unchanged, every existing call site compiles unchanged and now picks up the instance method. All I need to do at those sites is delete the now-redundant ShowControl lines.

I considered another option: adding a differently named helper and rewriting all seven calls. That touches more lines and leaves the raw extern named ShowWindow, so someone could still call it directly and reintroduce the Mono gap. Shadowing the name closes that gap. The old extern was static and the wrapper is an instance method because it needs `this` for ShowControl. All the callers are inside instance code on the form, so that works. I should check that nothing static in the class calls ShowWindow, since that would stop compiling. The call order within each branch stays the same: the timer starts, then the native show, then ShowControl. The only difference is that ShowControl now runs inside the wrapper.

Some edge cases. ShowControl now runs even when the native call returns false. That matches today's behaviour, because the old code never checked the return value either. On Mono the native call may throw (probably a DllNotFoundException or EntryPointNotFoundException) instead of returning false. If that happens, ShowControl would be skipped, exactly as it is today. Since the comment says Mono relies on ShowControl, I need to check how Mono currently reaches that line, rather than assume the wrapper changes anything there. The ShowWindow calls carry a "/// Animation" marker, and the comment above the import should move to describe the wrapper.

For tests, I'd check on Windows that triggering each show path leaves the popup visible without taking activation from the foreground window. Under Mono, each path should still end with the form visible. A reflection check that the only extern bound to user32's ShowWindow is private would also help catch a future direct call.